When an NFS-e taker's identification has no CpfCnpj element, reading the taker's document number throws a null-reference exception and aborts processing of that invoice. Such a taker should be treated as having no CPF/CNPJ, so processing continues without failing.

Right now I pick the taker's document from identificacaoTomador by taking CpfCnpj.Cpf when it is non-null, falling back to CpfCnpj?.Cnpj. The null-conditional guards only identificacaoTomador itself. In the condition and in the true branch, CpfCnpj is dereferenced with a plain dot. So when the identification exists but CpfCnpj is missing, evaluating the Cpf check throws before the fallback is ever reached. The else branch already uses ?., so only those two accesses are inconsistent.

The fix is to put ?. on CpfCnpj in both places. A missing CpfCnpj then produces null. The existing string.IsNullOrEmpty check already skips that case, so nothing downstream needs to change. I keep the CPF-first preference unchanged. The leading ?. on identificacaoTomador is redundant inside the null check, but I leave it alone. A test should cover a taker with no CpfCnpj, expecting no exception and no document set. It should also check that a CPF-only taker and a CNPJ-only taker still resolve correctly.